Caching quest coefficients from the server crashes when two coefficients apply to the same quest: SetData throws on the duplicate quest id. Overlapping coefficients should load without error. A coefficient that is within its term should win over one that is not, and otherwise the first one in server order should stay.

Right now each coefficient's target quests become key/value pairs keyed by quest keyId. These get concatenated onto mbrTargetQuestSets and rebuilt with ToDictionary. ToDictionary throws on a duplicate key, so any overlap between coefficients breaks the whole SetData call. I could dedupe with GroupBy and First, which would stop the crash. But that always keeps the earliest entry, even when it has expired and a later one is in its term.

So instead I'll go through the pairs and write into the existing dictionary directly. A pair is stored when its key is missing, or when the stored coefficient fails ValidateTerm and the new one passes. Ties in either direction leave the first entry in server order. This also avoids rebuilding the dictionary for every coefficient. I still need to check that mbrTargetQuestSets is a mutable Dictionary rather than a read-only interface. Tests should cover overlap with no exception, an in-term coefficient replacing an out-of-term one, and first-wins when both are valid or both invalid.